Three places in the hand view, the mouse-drag, touch-drag and poker-click handlers, start their local point with a throwaway value (Vector2.one, or the raw screen position cast to Vector2). Nothing reads that value before it is overwritten. This is misleading and suggests those values matter. The local point should come only from the real screen-to-local conversion, with no placeholder value.

In the mouse and touch branches of the move logic, `localPoint` starts as `Vector2.one`. In the click handler it starts as the screen position cast to `Vector2`. Each is then passed as the out argument of `RectTransformUtility.ScreenPointToLocalPointInRectangle`, which always assigns it, so the starting value is dead. The cast one is the worst: a reader could think the method falls back to raw screen coordinates. I want to declare the variables without a value, using explicit `Vector2 localPoint;`.

The risk is a path that reads `localPoint` before the call. In the mouse and touch branches the call sits inside `if` checks on button or phase, so I need to check that every read comes after an assignment on the same path. The C# definite-assignment rule will reject the code if one does not, so the compiler works as the check. Behaviour stays the same. A test should confirm that drag and click positions are unchanged.